In the image visibility checker's Update method, the local holding the overlapper's maximum Y has a garbled name, `maxindooverlapper`, which sits oddly beside `minOverlapper`. I want it given a clear, consistent name so the overlap test reads correctly. Behaviour must not change.

In Update, the component gets the overlapper's world corners and calls GetMinMaxY to fill two locals. The first is `minOverlapper`. The second is `maxindooverlapper`, which is misspelled and does not follow the same pattern. Each image's rect is then measured into `minSecond` and `maxSecond`, and the two vertical ranges are compared. The "no overlap" condition is true when the overlapper's max is below the image's min, or the overlapper's min is above the image's max. The odd name makes that comparison harder to read, and it is easy to think it refers to a different value.

I'll rename the variable to `maxOverlapper` so it pairs with `minOverlapper`. The rename has to cover the declaration, the out argument to GetMinMaxY and the condition. It is a local, so nothing outside Update is affected, and the comparison operators stay exactly as they are. Since behaviour is unchanged, no new test is needed. If there is an existing check for images toggling `enabled` when their vertical bounds separate from the overlapper's, it should still pass.